The command-line tests that launch FileSieve4.exe from the test output folder are about to break. The program is gaining a per-settings-folder guard against a second instance, and the test process itself already holds the program's portable settings in that folder. Launched beside the tests, the child would see the lock and quit at once. The tests need to run the real program with its Plugins and portable layout, but without colliding with the test process's settings.

Today RunProgram starts "mono FileSieve4.exe" with the working directory set to AppDomain.CurrentDomain.BaseDirectory. It quotes every argument, sets MONO_IOMAP to all, waits up to 120000 ms and returns the exit code. That relies on the child sharing the tests' folder, so it also shares the portable Settings folder. The framework's Initialize is gaining a lock file in the settings folder, held until Dispose. The mutex only works within one process under Mono, so the file lock is what stops a second instance. When the lock is held, the state becomes AlreadyRunning and Startup returns early. A child run from the same folder would therefore exit without doing the sort, and the assertions would fail.

I don't want the test to reach into AppFramework or switch the lock off, because the test should exercise the real startup path. So I'll copy everything under the base directory, recursively, into a "program" folder inside _folder and run from there. I'll skip anything whose copied path starts with copied\Settings, so the child makes fresh settings and its own lock. File.Copy with overwrite keeps repeated calls within one test working. Since _folder is per test, each test gets a clean copy. The existing cases, such as the exit code 602 Mod 256 for a missing destination, should keep passing unchanged. That shows the child really ran past Initialize.